The add-in code is full of redundant casts: model objects cast to ModelObject before hooking PropertyChanged, templates cast to Template before reading ScriptingLanguage, and similar. These casts add noise and hide the real types. Remove them where the declared type already provides the member, without changing behaviour.

In this handler, when the shown model object changes, the old object is unhooked and the new one hooked. Before touching PropertyChanged, each is cast with ((ModelObject)oldModelObject) and ((ModelObject)newModelObject). DescendantChanged is used on the same variables with no cast, so the declared type probably already exposes PropertyChanged. That makes the cast redundant. I drop it on both lines and leave the null checks, which use (object) comparisons, alone. Those comparisons probably exist to avoid a user-defined equality operator, so I don't touch them.

Other files follow the same pattern. The DM.ModelObject cast on the data source goes, and so do the Template casts around TemplateController.Template and the cast on the Excel Application. The PowerFxScriptingEngineArtifacts cast stays because it really narrows the type. If a declared type does not expose the member, the build fails, which is the check I want. Behaviour should not change. A test should confirm that PropertyChanged still fires refreshes after the object is swapped, and that the old object no longer does.